Across the codebase, async methods keep assigning an awaited result to a throwaway local variable and returning it on the next line. This adds noise without meaning. Return the awaited value directly, leaving behavior the same, so these methods read more cleanly and stay consistent.

In this image utility, two async methods follow that pattern. One awaits BitmapFactory.DecodeByteArrayAsync into decodedImage inside a try block and then returns it. The other awaits cache.GetOrFetchObject for the size-specific fetchKey into bytes and then returns it. In both, the local is only used to be returned. Folding the await into the return statement gives the same result. The try/catch still wraps the decode, so exceptions are still caught, and the cache invalidation before the fetch stays where it is.

I keep the await rather than returning the task without awaiting it. Inside the try block, dropping the await would let decode faults escape the catch, and keeping it everywhere matches the rest of the sweep. The same cleanup runs through the data-object classes and their DefaultPolicy.ExecuteAsync lambdas. The existing tests should still pass without changes, since behavior does not change.